In the table print setup window, typing a very large number into the title height, page header height or page footer height box crashes the save. The digit check in btnOK_Click accepts the value, but the save then fails when it converts the number to a 16-bit integer. Only values that fit that conversion should be accepted. Anything else should get the same "must be a number" prompt, with focus returned to the box that holds the bad value. The user should be able to fix their input instead of hitting an unhandled exception.

Right now btnOK_Click checks each height box with IsNumberOrDate.IsNumber. The page header and page footer heights are checked only when their sections are enabled. The title height is always checked, because updateTableData always writes it. That method then builds its update statement with Convert.ToInt16 on the trimmed text. The comment next to it already says Convert.ToInt16 only accepts -32768 to 32767, so a longer string of digits passes IsNumber and then throws during the save. I expect the header and footer heights go through the same kind of conversion further on in updateTableData, since they share the same check. I should still look at those conversions to confirm.

I could wrap the update in a try/catch. That would leave the validation and the conversion disagreeing, and the user would get a vague failure with focus on the wrong box. I'd rather make the validation match the conversion: after the IsNumber check, also require short.TryParse on the same trimmed text. Both conditions feed the existing message and Focus call, so the behaviour for bad input stays the same. One short local, tempShort, declared next to MyNumber, can receive the result for all three checks, since the value itself isn't used. I'm keeping IsNumber in place rather than replacing it, so whatever it rejects today is still rejected.

Edge cases: short.TryParse uses the current culture and allows a leading sign and surrounding whitespace. The text is trimmed already, and IsNumber runs first, so TryParse only decides the range question for input IsNumber has already accepted. If IsNumber accepts decimals, TryParse now rejects them too. That is the right result, because Convert.ToInt16 on a string would also have failed on a decimal. Negative values inside the range still pass, and that stays as it is. The comment above the Convert.ToInt16 call in updateTableData should now say that btnOK_Click checks the range, instead of warning that the conversion throws.

A test should enter 32767 and confirm it saves, and enter 32768 in each of the three boxes and confirm the prompt appears with focus on that box. It should also confirm that an out-of-range header or footer height is ignored when that section is unchecked, and that a plain non-numeric entry still shows the existing message.